Exporting the coordinate system file for sharing from the coordinate-systems screen does not work as intended. The share screen receives the file path and the title under extra keys it no longer reads, so the file and its extension title probably do not reach it. The export should hand over the file and extension in the form the share screen currently expects, so sharing works again.

Right now the export handler builds an intent for ShareFileActivity2. It puts the coordinate system file path, combined from MainActivity.AppDataFolder and CommandLineInvoker.CoordSystemFileName, under EXTRA_SHARE_FILE_FILES_PATHS, and the SYSCOOR2_EXT extension under EXTRA_SHARE_FILE_TITLE. The other callers of ShareFileActivity2 are moving to PARAM_SHARE_FILE for the file array, and two of them to PARAM_SHARE_EXT for the extension. That points to those being the keys the activity reads now, so this caller is out of step. I switch the two keys and keep the value types the same: a string array holding one path, and the extension string. I could add a translation layer in ShareFileActivity2 that accepts the old names too, but the other callers are being moved to the new keys, and one consistent set is easier to keep right.

I leave the cloud flag, the XLiving destinatary extra and the request code EXPORT_PARAMETERS_SWOREG1990_PROC_ID as they are, though I still need to check that ShareFileActivity2 honours those keys. A test should start the export and assert that the intent carries the file array under PARAM_SHARE_FILE and the extension under PARAM_SHARE_EXT.